When a cross-lane move of a scheduler block fails because the server denies permission, the error dialog names the wrong permission: add-event-assignment, not the events-move permission. Users get pointed at a permission that does not help them. The dialog should name the permission that actually governs moving an event across lanes.

In the move handler, a failed move first refreshes the store, which snaps the block back. It then calls ShowActionErrorAsync with "move", the exception, and, when crossLane is true, PermissionEnum.AddEventAssignment. That permission is the wrong one for a move. The sibling scheduler control is also being switched to PermissionEnum.EventsMove in the same cross-lane branch, so both surfaces should name the same permission, and the dialog text should match "requires the '…' permission" where that phrasing appears. The same-lane case still passes null, so the generic error is shown there, and I leave that alone.

The DateChanged lambda names its sender `s` instead of discarding it. That is only cosmetic, and I keep the body unchanged. A test should simulate a cross-lane move that is denied by permission and check that the dialog names EventsMove's display name. It should also check that a same-lane failure still shows the generic message.